When a press lands on the viewport, the pan check asks "what is under the pointer?" twice: once to decide whether an interface panel is in the way, and again to decide whether the press is on empty drawing surface. The check should use one answer for both decisions, so they can never disagree and the lookup is not repeated on every press.

Right now the method that decides whether a press can start a pan first calls IsMouseOverInterface. That method does its own TopObjectUnderMouse lookup. The pan check then calls TopObjectUnderMouse again to classify the press. Two lookups per press is wasted work. Worse, the interface decision and the surface decision may not be based on the same object. If the hit result can shift between the two calls, a press could pass the interface guard and then be judged against a different top object.

I'll look up top once, then run the interface test on that same object. I'll split the interface test into a helper that takes the object: not null, not this gameObject, and not a child of this transform. IsMouseOverInterface stays and calls the helper with a fresh lookup, since other code probably still uses it.

The null case stays as it is. A null top is not treated as interface, so it still falls through to the "nothing under the pointer" branch and returns true. A test should pin down three cases. A press over a panel outside this transform is refused. A press over nothing, over the drawing itself, or over one of its children is still allowed, subject to the existing element rules. It should also confirm that one press triggers only one top-object lookup.